Playing a sound effect can deadlock the SFX engine. When a voice is cut to make room, or because the same sound is already playing, the mixer is called while the engine's voice list is locked. Playback on the audio thread can then hang. Playing sounds should never freeze audio.

Right now the play path locks `_voices`, and inside that lock it calls `_mixer.RemoveMixerInput` for each voice it evicts. It evicts the voices with the same name when `permitOverlap` is false, and the oldest voices while `_voices.Count >= _maxVoices`. The mixer raises MixerInputEnded under its own lock, and that handler probably takes `_voices` to prune finished entries. So the two threads take the two locks in opposite order, and that is a classic lock-order deadlock.

I'd rather not restructure the handler side. The simplest fix is to keep the list bookkeeping inside the lock, collect the evicted providers into a local list, and call RemoveMixerInput on them after releasing `_voices`. AddMixerInput already runs outside the lock. I'll leave a comment stating the invariant: never touch the mixer while holding `_voices`. Removing an input that has just ended on its own should be harmless, though that's worth a check. A test should fire rapid non-overlapping plays of one name alongside voices ending naturally, and assert that it finishes without hanging and that the voice count stays within `_maxVoices`.